Once the Z report closes the fiscal day, that day's figures are not kept anywhere. GET_Z_REPORT and the monthly report therefore have no closed-day data to draw on. The closed day's totals need to be preserved when the Z report runs, so both can report it.

Right now the Z report path fills prm_xDictionaryResponseFields with the daily and cumulative figures, including prop_lCumulativeTotalAmount and prop_lCumulativeTotalVat. Straight after that it zeroes prop_lDailyTotalAmount and the other daily counters for the next day. Once the counters are reset, the closed day's totals are lost. GET_Z_REPORT and the monthly report have nothing to read. The fix is to record the closed day at the one point where the daily counters still hold their values, after the response fields are built and before the reset. I'll add a vSaveZReport call there. Persisting from inside the GET_Z_REPORT or monthly handlers would not work, because by then the daily values are already gone.

The saving method itself, its storage, and the readers in GET_Z_REPORT and the monthly report probably live elsewhere and still need checking. A test should close a day and then ask GET_Z_REPORT for it. It should check that the returned daily totals match the pre-reset values, not zero, and that the cumulative totals match what the Z response reported.